The contracts code that builds action descriptions does not compile under the older C# language level and framework that this assembly probably has to target. The wanted outcome is that it builds there, while every generated description, including the "Additional notes" text for load actions, reads exactly as it does today.

The load-options description builds its "Additional notes" text step by step. Before each part (skip lines, missing headers, anchored range, and the floating-point conversion option), it adds a " | " separator only if loadOptions already has text, by calling AppendIfNotEmpty as an extension method on the string. Other action files do the same with ", " separators. Several constructors also pass named arguments to the base constructor (numInputs:, numOutputs:). Extension-method syntax and named arguments are features of newer language versions, so the build for the older target probably fails on these call sites.

I will call the helper as a plain static method, StringUtil.AppendIfNotEmpty(loadOptions, " | "), instead of defining an extension. I still need to check that StringUtil exposes it with the string as the first parameter, and that it is not declared with `this` in a way the older compiler rejects. Constructors will pass 1, 1 or 2, 1 by position, in the same order. The change is purely syntactic, so tests should pin the exact description strings: no leading separator when a part comes first, and the same text with every flag combination.